Downloading a request from the SAT that comes back in more than one package loses data: each package wipes the folder the previous one filled, so only the last package's CFDI survive. That needs fixing so every package of a request ends up on disk. Nothing tests the manual download form end to end against the local fake server either. A test should cover a multi-package request and check what gets recorded and saved.

The test environment class already creates the CFDI and update folders, points XDG_DATA_HOME at a scratch directory, picks a free loopback port and can find controls on a form. A test that drives frmNuevaDescarga needs two more things. First, a row in Perfiles with the RFC, the PFX bytes, the password and a target folder. I'll add a helper that builds the PFX through Archivos.Pfx and inserts the row, giving each profile its own Guid-suffixed folder under Raiz so tests never share output. The PFX is always built with "clave", so a caller can pass a different password to get a profile whose stored password doesn't match, which is useful for a failure test. Second, a finished download opens explorer.exe, which shouldn't launch anything real on a test machine. So I'll put a stubs/bin directory, found by going up from the test BaseDirectory, at the front of PATH. I still need to check that the relative climb reaches the repository root and that the stub is really there.

The cause of the data loss is GuardarSolicitud. It deletes the destination folder before extracting, so the second package of the same request replaces the first. Making the delete recursive would still lose the first package. Instead I'll create the folder if it is missing and extract each entry with overwrite on, so a repeated file is replaced and earlier files stay. The test runs the server with "--paquete", "2" and checks the message "Descarga completada. Se procesaron 2 paquetes.", IdEstatusDescarga 5, EstadoSolicitud 3, and that the files from both packages are present.